This form's code has casts that do nothing. An enum member is cast to its own enum type when the progress bar session opens, and a selection index is cast to int before a comparison. They make the code harder to read and should go, with no change in behaviour.

Right now, opening the progress bar session for the part switch casts ProgressBarCaller.SwitchPart_1 to ProgressBarCaller, which is its own type. In the sensor view logic, punchPanel_AllSensorsView.SelectedIndex is wrapped in an (int) cast and then compared with 8 + NumberOfMachineParts - 4. The first cast plainly does nothing. The second does nothing as long as SelectedIndex is already an int. That is probably the case, but I should check the control's declaration. If it returns some other numeric type, removing the cast could change overload resolution or the comparison.

The fix is to drop both casts and leave the calls and conditions exactly as they are. I don't touch the selection-index comment or the magic-number expression, because that is a separate cleanup. The code should still compile the same way. A test, or a manual check, should confirm that the extra lane information bar is hidden only at the index the comment describes (6 with two machine parts) and shown otherwise, and that switching parts still opens the progress session.